The PDF command accepts a page over https even when its certificate does not verify. It should refuse such a page and write no file. Several smaller faults also need fixing. An image output named in capitals, such as R.PNG, does not get its interim PDF named and removed properly. A one-character argument value, or two spaces between arguments, breaks parsing, so "--KEY k  -PIN=…" fails. The five-minute age check on host objects misjudges older objects. The QR setup image and the page fetch leave streams and images open.

The page is downloaded twice. My code first fetches the HTML itself with an HttpWebRequest, and then the EO renderer downloads it again. Neither download checks the certificate. The renderer runs with SSLVerificationMode.None. My request sets no callback of its own, so it falls back to the process-wide one that Main installs, and that one accepts anything. I want a page with an unverifiable certificate to be refused. That means the renderer moves to SSLVerificationMode.Full, and my request gets its own ServerCertificateValidationCallback that passes only when errors equals SslPolicyErrors.None. I am not changing Main's global callback. Other requests probably rely on it, and that needs a separate look. A per-request callback keeps this change scoped to the PDF fetch. While I am in that block, I am wrapping the response and the reader in using statements. Today they are closed by hand and leak if ReadToEnd throws. The refused fetch lands in the existing catch, which should report the failure without writing a file.

The output name for image conversion uses outputLocation.Replace(ext, ".pdf"). Replace is case-sensitive and changes every match. Ext is compared against lowercase ".jpg", ".jpeg" and ".png", and capitals like R.PNG are meant to work. In that case Replace finds no match, and the interim PDF goes to the image's own path. A directory whose name contains ".png" would also be rewritten. Path.ChangeExtension replaces only the final extension, whatever its case.

The argument splitter has two faults when it reaches a space outside quotes. First, it adds the pending argument only when i > iargStart + 1, so a one-character value is dropped. Second, it advances iargStart only when something was added. So the dropped character, and any extra space, run into the next argument. The fix is to add the substring whenever i > iargStart, which means it is non-empty, and to always move iargStart past the space. The tail check after the loop becomes i > iargStart for the same reason. Quoted spans still break out of the switch before any of this.

The host-object check uses TimeSpan.Minutes. That is only the minutes component, so an object one hour and two minutes old counts as under five minutes. TotalMinutes is the age I mean.

In the two-factor setup, the QR image is decoded from a MemoryStream and saved, but neither the stream nor the Image is disposed. Wrapping both in using statements releases the GDI handle promptly.

Tests should pin down several cases. An https page served with a self-made certificate, such as one from openssl's s_server, must make the PDF command return an error and leave no output file. The probe that waits for the server to come up has to accept any certificate itself, so that only the product's check is being tested. A capitalised image name like R.PNG at Letter size should produce the right pixel size, and its interim PDF should be gone. 2FAVERIFY with "--KEY k  -PIN=…", one-character key and double space, should verify. The TotalMinutes change is hard to test without controlling the clock, so I will rely on reading the code there.